In Element's swipe handling, the angle between the swipe vector and straight up is stored in a local called JJ. The name says nothing about what it holds, which makes the up/down direction checks hard to read. Give it a descriptive name and leave the behavior unchanged.

Today the swipe code subtracts transform.localPosition from UpPos and then takes Vector3.Angle(UpPos, Vector3.up) into a float named JJ. That value drives two branches. If it is below Map.GetInstance().ElementSpace/2, the swipe counts as upward and pairs with index EX-1, guarded by EX-1 >= 0. If it is above 135, the swipe counts as downward and pairs with EX+1, guarded by temporaryLine. The cryptic name forces a reader to trace back to the assignment to see that it is an angle in degrees. Naming it angle makes both comparisons read directly.

This is a pure local rename, and I'm confining it to the declaration and the two comparisons. I'm not touching the thresholds, the ElementSpace/2 quirk the comment notes, or the Chinese comments. A test should confirm that up, down and sideways swipes select the same neighbor as before.